The main brand colour in the theme is called "Teal", but the app's branding is no longer teal. The splash screen fades from a dark red into this colour, and the login brand panel, sign-in button, reset link, licence import button, sidebar and action buttons all use it. Anyone reading or restyling the UI is misled by the name and may pick the wrong colour for new controls. The colour should have a name that describes its role as the primary accent, not a hue, and it should be used the same way everywhere. What users see must not change.

Every place in the login form that draws in the primary brand colour reads Theme.Teal. That covers the left brand panel tagged "brand", the "Şifremi unuttum" link's normal and active colours, the "Giriş yap" button, the "Lisans Dosyası Yükle" button, and the end colour of the splash screen's diagonal gradient, which starts at RGB 104,16,28. The same member runs through the main form too: the animated sidebar, the unselected state in UpdateNav, the shared Button factory, the period preset buttons, and the machine detail dialog's stats label, chart bar colour and range hours label.

The problem is the name, not the value. A gradient that blends from a deep red into "Teal" only looks coherent if the brand colour has moved on while the identifier stayed behind. Someone adding a new screen reads Theme.Teal, pictures a blue-green, and either avoids it or reaches for some other colour, so the UI drifts. The identifier should say what the colour does, which is to be the accent for primary actions and brand surfaces. I'll rename it to Accent.

I could add Accent as a second member beside Teal and move callers over bit by bit. That leaves two names for one colour, and the old misleading one would stay usable, which is the confusion I'm trying to remove. I could also leave the name and just add a comment, but every call site would still read wrong. A full rename is mechanical, and the compiler catches any reference I miss, so I'll do it in one pass. The definition in the Theme class has to change along with every reference: this file, the main form's partial files, and probably other dialogs and controls that read the colour. After renaming the member, I'll let the build find whatever still points at the old name rather than trust a text search alone.

This should stay a pure rename. I won't touch the colour value, the Tag="brand" markers, the Theme.Dark highlight for the selected nav button, the Theme.Line borders, or the white foregrounds. Any code that recolours controls by their "brand" tag keeps working, because the tags stay as they are. The red used for the offline status in UpdateOnlineStatus is a separate literal and stays separate. It would be tempting to fold the splash gradient's start colour into the theme while I'm here, but that is a different decision, so I'll leave it as a literal.

One thing still needs a look: whether anything refers to the colour by its member name as a string, through reflection, a settings file, or a theme switcher that maps names to colours. The compiler won't catch those. If such a lookup exists, its key has to move to the new name too, or it needs to keep accepting the old one so saved preferences don't stop resolving. Designer-generated code, if there is any, also has to be checked for references.

For tests, the key things to pin down are that the project builds with no remaining references to the old member, and that the accent colour's value is unchanged. A small check that Theme.Accent equals the colour Teal held before guards against an accidental value change in the same edit. A UI-level check could assert that the login button, the brand panel and a sidebar nav button all share that same background colour. A quick look at the splash screen and login form should show no visual difference.